Reading a member's defect records (이상정보) does not reliably hit that member's own database. The reader should open the member's database, using the given database name and credentials, on the server the admin connection uses, so each member sees only their own defects.

Right now the reader takes MySqlUser.Instance and queries 이상정보 through whatever connection that singleton already holds. Nothing here ties it to sDatabase, sUserID or sUserPwd, so the result depends on the last setup. I'll switch to MySqlGate and open it with the member's database and credentials. I won't add server and port parameters, because the server is already known: MySqlAdmin.Instance.DBConnString holds it, and a MySqlConnectionStringBuilder parses out Server and Port. Each Open closes the previous connection first, so switching members is fine.

One catch is that a failed Open leaves the connection null, and GetDataReader will then throw instead of returning nothing. Callers should probably be checked for that. The other member readers, such as the 사업정보 reader and the projectb classes, likely need the same switch. A test should use two member databases, for example userid901 and userid902, with a defect only in userid902. Reading as 902 should return D2 and reading as 901 should return nothing, and MySqlGate should be disposed between tests.